The idling test for the building-book calculation sets up its own harness. It writes the model to a temporary file, starts the application on a host, opens the document, and in a finally block deletes the file and shuts the application down. A second test class for quantity ids now needs the same start-a-book-with-this-model setup. Copying that block again would leave two harnesses that can drift apart. The test should run on the shared building-book harness so every calculation test starts, opens and cleans up the same way. Its assertions about the wall's updated body stay as they are.

Today the test builds a temp path with a fresh Guid and writes the XML model there. It creates a BrxBuildingBookApp and a UIControlledApplication around a new Revit Application, asserts that OnStartup succeeds, and opens the path through host.UIApp. It then runs ComputeCmd, raises the wall from 10 to 20 ft in a transaction, raises idling, and checks that BrxUpdaterManager reports an updated body of volume 300. The try/finally deletes the file and calls OnShutdown. None of that plumbing is about the behaviour under test.

The new quantity-id tests already call BrxBuildingBookCalculationTests.withBuildingBook with a model string and a lambda that takes a UIApplication. I'll move this test onto that helper: the model string becomes its first argument, and the body becomes the lambda. That way startup, opening and cleanup live in one place. The alternative, a second private helper here or a base class, would just repeat what withBuildingBook already does. Once the test no longer constructs BrxBuildingBookApp, the Jalranix.BrxApplication using is no longer needed.

Inside the lambda I no longer have the Document returned by OpenAndActivateDocument. I take it from uiapp.ActiveUIDocument.Document after the calculation instead. That relies on the helper leaving the opened model as the active document, which the quantity-id tests also assume. I should check in withBuildingBook that it opens and activates the file, and that startup success is still asserted there, since this test will stop asserting OnStartup itself. I also need to confirm the helper still deletes the file and calls OnShutdown when an assertion inside the lambda throws. Otherwise a failing test would leak temp files or leave the app running into the next test.

I'll also move RaiseIdling to directly after the transaction commits, before the data variable is declared. Declaring the variable later changes nothing, but the order then reads the way it happens: the edit, idling, then the query. The test still calls ComputeCmd through ExternalCommandData, now built on the uiapp the helper passes in.

What the test pins down stays unchanged. After a calculation, a wall edited outside the command gets its element body data refreshed at idling. getElementData must return kOk, the data must be a BrxUpdaterElementBodyData with status kUpdated, and the volume must be 300 to six places, which is 30 by 0.5 by 20. If the harness failed to open or activate the model, ComputeCmd or GetElement would fail first, so a broken helper still fails this test.